The Android notification code compares the OS version against raw numbers cast to the version enum, and it casts the priority constant to int when it does not need to. This is hard to read and error-prone. Version checks and notification priority should use the named platform values directly, with no change in behaviour.

Before posting a notification, the notification service checks the Android 13 permission with `SdkInt >= (Android.OS.BuildVersionCodes)33`, which casts a bare number to the enum. A reader has to know that 33 means Tiramisu, and the comment above the check is the only clue. The builder also calls `SetPriority((int)NotificationCompat.PriorityHigh)`. If that constant is already an int, the cast only adds noise. I plan to compare against `BuildVersionCodes.Tiramisu` and pass `NotificationCompat.PriorityHigh` as is. The enum member has the same value, so the branch runs on exactly the same devices, including API 33 itself because the comparison is `>=`.

The link opener does the same kind of thing with `(int)SdkInt >= 24`, so I am changing it to `BuildVersionCodes.N` as well. That keeps the version checks consistent. I should still search the project for any other raw-integer SDK comparisons. No new test is needed, since this is a readability cleanup. The build should confirm that `SetPriority` resolves without the cast. Any existing tests of the permission fallback and the file-URI handling should pass unchanged.